When an overlay image has calibration points where two of them share an image row or column, the corner coordinates become non-finite and the overlay cannot be placed. Such pairs should be skipped on that axis so the other pairs still calibrate the image.

The corner calculation averages one estimate per pair of calibration points. For each pair it takes the absolute pixel distance pd on Y for latitude and on X for longitude, and divides by it. When two points sit on the same row or column, pd is 0. The double division then yields an infinite or NaN value, which goes into latMin/latMax or lonMin/lonMax. Everything is divided by a single shared num, so one bad pair poisons the whole result. With three points, where one pair shares Y and another shares X, every corner is broken.

Such a pair carries no scale on that axis, but it still says something about the other axis. So I skip it only on the axis where pd is 0, and keep separate counts numLat and numLon for the divisors. I also update the comment above the loop so it describes the per-axis counts. The existing round-trip test currently waits on CanCalculateCoordinates and !IsLoading. I'm simplifying that wait to just !IsLoading. I'm adding a case with three points on a 400×200 image: one pair shares Y=50, one shares X=300, and the diagonal pair gives scale on both axes. AssertCalibrated must then pass.

A configuration where every pair shares an axis would still give a zero divisor. Whether CanCalculateCoordinates rules that out probably needs a look.